The project-fee dialog that offers the specialty choices (建筑, 安装, 拆除, 架空, 电缆, 检修 and the tender variants) refers to enumeration members in Base.BaseData's DefineEnum under names the enum no longer uses consistently, so it does not build. Neighbouring UI code has the same problem, each file using its own spelling of the same values. The dialog should use the enum's current uppercase member names, offer the same captions as before, and map each caption back to the same specialty and tender type. Callers should not see any change in behaviour.

The dialog's constructor fills comboBoxType based on the project's BaseInfo. For one soft type it adds 建筑 and 安装, plus 建筑(招标) and 安装(招标) when the tender type is the weight-calculated one. Otherwise, for one project type, it switches on SubProjectType and adds captions per sub-type. GetType, which hides object.GetType, maps the selected caption to a SpecialityType and falls back to a null-like member. GetTenderType maps the two tender captions to the weight-calculated tender type and everything else to a normal type. The logic is fine. The problem is that the member names it uses (OilField, WeightCaculate, Transmission, Circuit, Wire, Demolition, Maintenance, Null, Normal) do not match the uppercase names the enum exposes now.

The related files show this is a project-wide naming problem. The formula-check code and the quantity-grid form each refer to the same concepts in their own way: SoftType as EDE, Distribute or 配网, ProjectMode as Ration or 配网清单, SubProjectType as BuildProject or 电缆. Those call sites are being moved to one vocabulary: SoftType.PROJECT_EDE, ProjectMode.RATION and BILL, ProjectType.IMP and MAIN, SubProjectType.SUBSTATION, COMMUNICATION, OVERHEADLINES and CABLES, TenderType.TENDER_TYPE, and SpecialityType with UNKNOW_TYPE as the fallback. This file has to follow the same mapping so that the same concept gets the same member everywhere.

I could add the old spellings back to DefineEnum as aliases, but that would keep several names for one value, and that drift is what broke things. The other files are already being updated to the uppercase names, so I will rename the references here rather than change the enum. The mapping I use: OilField becomes PROJECT_EDE, WeightCaculate becomes TENDER_TYPE, Normal becomes UNKNOW_TYPE, and Transmission becomes IMP. For sub-types, Circuit becomes COMMUNICATION, SubStation becomes SUBSTATION, Wire becomes OVERHEADLINES and Cable becomes CABLES. For specialties, Build, Install, Demolition, Overhead, Cable, Maintenance and Null become BUILD, INSTALL, BACKOUT, OVERHEADLINES, CABLES, MAIN and UNKNOW_TYPE. The doc comment on GetType names the fallback member, so it has to be updated too.

Some mappings need care. The formula-check code matches collect-fee entries tagged TENDER_TYPE, so GetTenderType returning TENDER_TYPE for the tender captions keeps the two sides lined up. Non-tender captions now return UNKNOW_TYPE instead of a distinct "normal" member. Any caller that tests specifically for the old normal value needs a look, though comparisons against TENDER_TYPE behave the same. The sub-type cases should also be checked against the formula-check mapping: there, SUBSTATION and COMMUNICATION both use the building quantity table, which fits them sharing the 建筑/安装/拆除 branch here.

The captions themselves stay exactly as they are. GetType and GetTenderType match on these literal strings, and the constructor and both mappers must agree. Other callers still need checking: anything that passes SpecialityType values to this dialog or reads its results, and the remaining files that use the old enum spellings. The grid form's tab captions are another spot where exact strings matter, and I must not alter them during the rename.

A test should build a project entity with SoftType PROJECT_EDE and TenderType TENDER_TYPE and check that the four captions appear. It should also check that each sub-type under ProjectType IMP (SUBSTATION, COMMUNICATION, OVERHEADLINES, CABLES) produces its expected captions. Finally, it should select each caption and confirm that GetType and GetTenderType return the expected members, with unknown captions returning UNKNOW_TYPE from both. A successful full build is the first check.